The update_cb override in the DlxCollection dialog calls its UIBlock parameter "obj". That vague name differs from the "block" naming that other dialogs in the project are moving to. It should read consistently with its sibling callbacks so the dialog code is easier to scan and maintain. Behaviour must not change.

Right now update_cb takes an NXOpen.BlockStyler.UIBlock named obj. It compares that parameter against drawingArea0 and then against a long chain of labels (label0 through label05) and buttons (button01 through button04). Both branches are empty, and the comment says the result is always 0. The ElectrodeAssembly dialog is getting the same cleanup: its update_cb and filter_cb parameters change from single letters to block and selectedObject. So this dialog's callback should use block as well.

This is only a rename. Every reference inside the method has to change with it, in both the first comparison and the multi-line else-if chain. The compared fields, the empty branches and the return value all stay as they are. I am keeping the empty branches rather than removing them, so the change stays purely about naming. A compile is enough to catch a missed occurrence. Behaviour is unchanged, so no new test is needed.